In the report design tree, a node's connection query subtree is sometimes taken from the wrong report rather than from the report the node represents. Also, when a report or a query is reloaded from cache, the result can be wrong. A reloaded sector or shell query overwrites the report's main item query, and after a report is replaced the old report is still treated as current. Reloading should update only the right query, and the tree should reflect the current report.

In the node-building routine, I create the connections query node from report.ConnectionQuery, while the item, sector and shell query nodes come from anObj. If report is a field pointing to the currently loaded report, every report node gets the connection query of that one report and not its own. It also goes stale once the report is replaced. Using anObj.ConnectionQuery keeps all four query nodes tied to the same object. In the reload path, I build newRep and rebuild the tree node from it, but report still points at the old object. I assign report = newRep before BuildReportNode so the rest of the designer works on the live instance. Whether report is the root or some other report still needs a check.

In the query reload path, the code always assigns cachedRep.Query = newPD. That clobbers the item query when the reloaded descriptor was actually the SectorQuery or ShellQuery. I compare the cached descriptor by reference against SectorQuery and ShellQuery and replace whichever matches, falling back to Query. The fallback keeps the old behaviour for the main query. The connection query isn't covered by this branch, so I should probably check whether it ever reaches this path. A test should reload a sector query and check that Query is unchanged and SectorQuery holds the new object. It should do the same for a shell query.